The method that sets up the experience window has two confusing local names. The tween variable carries a leading underscore, which reads like a class field even though it is a local in SetupExperienceWindow. The level-up cost variable is called nextLevelupCandyCost, which suggests a currency rather than the XP needed for the level after startLevel, and it sits next to nextLevelThreshold with a similar meaning. Please rename both so the method is easier to follow. Behaviour must stay exactly the same.

In SetupExperienceWindow there is a local Tween named _tween. It holds the DOMove slide-in, and its onComplete starts the ShowExperienceGain coroutine. Underscore prefixes normally mark fields, so the name misleads anyone reading the method. I'll call it tween. It is only assigned and used inside this method, so renaming it is purely local.

The second local, nextLevelupCandyCost, holds GetLevelupCost(startLevel+1) and is used only to compute startFillAmount. Nearby, nextLevelThreshold comes from the parameterless GetLevelupCost(), and the comment says it uses the current level's cost, so after a level-up it refers to the new level. With two "next" names for two different costs, it is easy to mix them up, and "Candy" hints at a currency that has nothing to do with the fill calculation. I'll rename it to initialLevelupCost, because it is the cost that applies at the start of the animation. I'll leave nextLevelThreshold alone. Merging the two calls would start to change behaviour, and that is outside this task.

Nothing else needs to change. Both variables are locals, so no other member or file can refer to them. The arithmetic, the From() slide, the ease and the CancelWith coroutine stay the same. No new test is needed. Any existing check of the start and target fill amounts, such as a cost of 200 with startXp of 50 giving 0.25, should still pass unchanged.